Several test games run in one test process share static game state. When an earlier game has changed that state, for example by playing the tutorial, the next game does not start the way a freshly launched game would, and later tests fail or behave differently. Each test game should start from a clean state, as a new process would.

The test game constructor creates a fresh data folder, points GAME_DATA_PATH at it, hooks Debug.Output to the log and then calls Boot.Start. That gives a clean disk, but not clean memory. Statics such as TutorialManager.tutorialRunning, AdviceManager.adviceNeeded and SaveManager's private static module keep whatever values an earlier game in the same process left. The new fixture plays the whole tutorial once and then loads copies of its save, so tutorialRunning or a leftover save module from that run would carry into later games and could change how they boot.

Before Boot.Start, I set these fields back to their declared defaults: tutorialRunning to false, adviceNeeded to true, and module to null. The module field is private, so I clear it through reflection. The null-conditional means a rename makes the reset quietly do nothing rather than throw, so I need to keep that in mind. Other statics may need the same treatment, and I still need to check them. A test should pin this down by running a tutorial game and then a new game, and confirming that the second one behaves like a fresh start.